The spawn-point picker in NC_Spawner counts its rerolls in a local named `junkyard`, which says nothing about what it holds. Rename it so the reroll loop reads clearly to the next person who touches it. Spawning behaviour must not change.

The picker draws an integer index with Random.Range over _spawnPoints.Count. If the draw matches _lastSpawned, it rerolls. A counter increments on each reroll, and the loop breaks once it exceeds Count minus one. With a single point, that means it gives up and reuses it. The counter is called `junkyard`, so a reader has to work out from the loop body that it counts rerolls. I'll rename it `rerolls`. The existing comment already talks about rerolling, so the name and comment will agree.

This is purely a rename. The comparison, the increment, the break condition and the assignment to _lastSpawned all stay as they are, so no behaviour test is needed beyond confirming the project still compiles. The variable is local to this method, so nothing else references it. Other scripts get similar renames of unclear locals at the same time, but they are independent of this one.